Global.GetTime and GetTodayTime only give correct Unix milliseconds when the machine runs at UTC+8; elsewhere they are off by hours. TimeCountTool also miscounts. A second pause, or a resume on a running or ended count, corrupts the result, and GetCountTime does not return the sum of the running segments. Both should give correct times in any time zone and under any call order.

GetTime subtracts _date from DateTime.Now and then takes off 28800 seconds. That hard-codes an eight-hour offset, so the result is only right at UTC+8. I'll use DateTime.UtcNow and drop the constant. For GetTodayTime I want local midnight as a Unix instant, so I'll take DateTime.Now.Date, convert it with ToUniversalTime, and subtract _date. That assumes _date is the UTC epoch, which is worth a quick check. The test can compare against DateTimeOffset values: GetTime within a second of now, and GetTodayTime equal to DateTime.Today as Unix milliseconds.

In TimeCountTool, PauseCount only refuses when the top entry's Type is 2, so a second pause acts on an already paused entry. I'll refuse unless the top is running (Type 0). ResumeCount checks the Type of a freshly constructed TimeCount rather than the stack, so the guard never looks at the real state. It should peek the stack and resume only when the top is paused. GetCountTime probably breaks out of its summing loop as soon as it sees the ended entry, which is likely on top, so it drops earlier segments. Removing that break lets it add every segment. The test drives the fake player loop through a double pause, a resume while running and a resume after end, and expects 0.2 + 0.3 + 0.1 = 0.6 seconds.